Resetting the menu gets stuck when the menu is both locked and forced. The reset is refused, but the view model stays in its loading state, so the loading indicator never clears and every later reset is ignored. Reset can also crash when no template menu is set. A refused reset should leave the view usable, and a missing template should behave like an empty one.

HandleResetCommand sets the loading text and sets IsLoading to true before it checks _appinfo.LockMenu and _appinfo.ForceMenu. When both are set it returns early and never clears the flag. Because the method opens with a guard that returns whenever IsLoading is true, every later reset is a no-op and the loading state stays on screen. The comment there even records this. I could move the lock check above the point where IsLoading is set, but the smallest change that keeps the current order of the calls is to set IsLoading back to false just before the early return, and to update the comment to match. The loading text set by SetLoadingText stays as it is. Whatever IsLoading drives probably hides it, but that still needs a look.

The loop over EditableMenu reads _appinfo.TemplateMenu.Count with no null check. The existing comment says LoadMenu treats this differently. I'll add a null check so a missing template counts as an empty one, consistent with LoadMenu. Tests should cover three things. A locked and forced reset must leave IsLoading false. A second reset attempt must get past the guard. A reset with a null TemplateMenu must not throw.